The ParticleRenderer blocks (sorting layer name, sorting layer ID, sorting order, visibility, light probes and others) name their cast renderer `refInstance_`. The name is unclear and makes the blocks harder to read and maintain. The local should have a descriptive name instead. Behaviour must not change.

Each ParticleRenderer block's In method casts ParticleRendererIn.Value with `as`, so input of the wrong type becomes null. It then uses Unity's overloaded `!=` check, which also rejects destroyed renderers. On failure it sets errorMessage to "ParticleRenderer is NULL", fires "Error" and returns without touching its output. Otherwise each getter reads one property, such as sortingLayerName here, into the output and fires the default trigger. The only issue is readability. `refInstance_` tells a reader nothing, and its trailing underscore looks like a field naming convention. I will rename it to `particleRenderer` and keep the casts, the null check, the message and the trigger order exactly as they are.

The same rename applies to the sibling getters and to the sortingLayerName setter, so the blocks stay consistent. Other generated blocks probably use the same pattern and still need a look. Because the local is method-scoped, nothing outside these methods can depend on its name. Existing tests should still pass: null or wrong-type input fires Error and leaves the output unchanged, and a valid renderer yields its property value.